The route and geocoding panel misbehaves in several ways. The saved departure transportation type is never preselected in the type dropdown. Addresses containing spaces or special characters produce broken geocoding requests. When a geocode fails, the error never reaches the user, because the search runs in a fire-and-forget background task. The error box also reads the search text box instead of the address that was actually looked up. Users should see the saved type selected, get correct geocoding for any address, and see failures reported.

The dropdown loop compares each item's display text directly with `Globals.Route_depature_transportation_type`. The stored value is probably kept in a normalized form, lowercase with underscores, while the items show spaced display text, so the match never succeeds. I will normalize the item text the same way before comparing: replace spaces with underscores and lowercase it. That is easier than changing how the global is stored, which other code probably relies on. Whether every item label normalizes exactly to its stored key still needs a look.

The geocoding URL is built by appending `Location` as-is to `Globals.GeocodingUrl`. Spaces, ampersands or hashes then corrupt the query string. I will pass it through `HttpUtility.UrlEncode`. The `System.Web` using directive in this file needs a check. In the error path, the message box reads `SearchText.Text`. That code runs inside a `QueuedTask`, off the UI thread, so touching the control there is probably itself a problem. The method already receives `location`, so I will show that instead, since it is also what was actually searched.

The main fault is in `LoadGeocodingResults`. `QueuedTask.Run` is not awaited, so exceptions thrown inside never reach the surrounding catch, and a null point list from a failed geocode fails silently. I will make the handler `async void`, which is acceptable for an event handler, and await the task. The exception raised in `LoadResults` then reaches the catch and the user sees it. A test should cover three things: an address with spaces and `&` geocodes correctly, a saved type like "driving_car" preselects its item, and an unresolvable address surfaces an error.